Calling SetEventTarget twice for the same control should leave one entry pointing at the newest target, and passing a null target should remove the control's entry. Today repeated calls don't replace the old mapping and null can't clear it, so a control's event target can't be changed or dropped cleanly.

In EventTarget.SetEventTarget the code builds a new EventTargetEntry and may ask the designer host for services, but it never looks for an existing entry under the control's ID. Repeated calls probably add duplicate entries, and the lookup through Targets.IndexOf then resolves to one of them, which is not necessarily the latest. A null target has no clear meaning either. The simplest fix is to look up the control's ID in Targets at the start, remove any entry found, and return early when the target is null. This keeps one entry per control, and null becomes the way to clear it. I'd rather do this than have callers remove the entry themselves.

At postback time the handler calls FindControl with the stored target ID. If that lookup fails, the handler should return instead of going on to use a null control. To pin the behaviour down, a test sets two targets on one TextBox in turn and checks that the entry reads "Stop". It then sets null and checks that IndexOf gives -1. The test file needs the WebControls usings for TextBox, Button and EventTarget.